When a consignment's delivery proposal is turned into notes, the delivery note takes its index and number as one more than the highest existing values in the delivery-note table. The invoice step does the same against the invoice table. Orders' delivery notes are numbered from the shared counters instead, so the two paths can produce numbers that clash or run out of step. Consignment delivery notes and invoices should draw their index and number from the same counters the order process uses. A test should cover this.

Today the consignment code computes the new note's inx and lsnummer with "SELECT nvl(max(...), 0) + 1 FROM lieferscheine". The invoice path computes inx and renummer the same way from rechnungen. Order delivery notes are numbered from the counters LSINX and LSNUMMER in indizes. When the counters and the table's maximum differ, a consignment note gets a number the counter will hand out again later, or one that jumps past it. Taking max+1 also risks two concurrent calls reading the same maximum.

The fix is to use the same helpers the order process probably uses: NeuerIndex("LSINX", true) for the index and NewDocumentNo("LSNUMMER", false, false, null) for the number. The invoice path gets the same treatment with REINX and RENUMMER. I am not tuning the max queries, because the goal is a single numbering source. I still need to check that the flags I pass match how the order-side calls use these helpers. NewDocumentNo's return value needs a cast to long for NoteNumber.

The test builds a complete consignment: an order, a position, a complete kommission, and a picked kommposition. It also seeds a deliberately high lieferscheine row at 884699, so max+1 and the counter give different answers. After CreateNotesFromDeliveryProposal succeeds, the test asserts that the created note's inx:lsnummer equals indizes' lsinx:lsnummer. That holds only if the counters were incremented and their new values used. Cleanup runs before and after so leftover rows don't skew later runs. I'm not extending the test to the invoice numbering here.